In the dimension style attribute code, local variables and parameters are named as if they held patterns: `currentPat`, `pattern`, `fromPattern`, `toPattern`. They actually hold `DimensionStyle` objects. The names are probably left over from similar code for another table type. They mislead anyone reading or reviewing the export paths, whether active document, document to document, or document to 3dm file, into thinking a pattern table is involved. Please rename them so they plainly describe dimension styles. Behaviour must stay exactly the same. Only readability should improve.

In this attribute class, every path works with dimension styles. In the active-document case it calls `context.ActiveRhinoDoc.DimStyles.FindName`. The two `AddConstructedObjectTo` overloads take a `DimensionStyle`. The two copy helpers look up the name in `from.DimStyles` and then in either `to.AllDimStyles` or `to.DimStyles`. Even so, the locals are `currentPat`, `fromPattern` and `toPattern`, and the parameter is `pattern`. Nothing fails because of this. The problem is that the names point the reader at the wrong table type. Most likely the code was modelled on a linetype or hatch pattern version and the names were never changed.

The fix is a pure rename: `currentPat` becomes `currentStyle`, the `pattern` parameters become `style`, and `fromPattern`/`toPattern` become `fromStyle`/`toStyle`. I am choosing "style" over something longer like "dimStyle" because the type is already `DimensionStyle` and the tables are `DimStyles`, so "style" is clear enough. I am not adding any shared helper or reshaping the two near-identical copy methods. That would turn a readability fix into a behaviour-affecting refactor. It also deserves its own review, since the File3dm path computes the index as `Count - 1` while the RhinoDoc path uses the return value of `DimStyles.Add(..., false)`.

Nothing else in the logic changes. The early returns on a missing name, the choice of an existing same-named style in the target, and the appending of the source style when absent all stay as they are. The same goes for the `Count - 1` indexing described in the doc comment. The `AddConstructedObjectTo` parameter rename changes only the parameter name. Call sites in C# pass arguments positionally here, so they should be unaffected. I still need to check whether any caller uses named arguments, in which case `pattern:` would have to become `style:`. The overloads are static and private by default, so any such caller would be in this class.

No new test is really needed for a rename. If the existing tests cover these paths, they should pass without changes. Those tests should pin down three things. First, an existing style name in the target yields that style's index. Second, a missing name in the source returns false. Third, appending to a File3dm returns the last position.